The Bristol (BSAP) session code does not build. It uses a per-node product flag, two alternate names for the DLE byte, and tags for the navigation tree's group nodes, and none of these are defined in the shared BSAP declarations. The project needs to compile so the sessions can run again.

Today BSAPCommon holds shared session state such as G_Response, CoilLst and CoilLstChange. It has no MICROFLOW flag, yet the session code reads BSAPCommon.MICROFLOW to decide whether stream values are copied from Aga_stream or read from the RTU. The DLE-collapsing code refers to esc and A_DLE, and the tree code compares node tags against Util, Analysis and SMS, but nothing declares any of them. Renaming every call site to DLE would touch a lot of protocol code for no gain. I'd rather declare esc and A_DLE as Const aliases of DLE, so they keep working wherever a constant expression is needed.

For the group tags I'll use an enum with negative values, -1 to -3, so they probably can't collide with stream-number tags. That assumes stream numbers are never negative, which I still need to check. MICROFLOW defaults to False, which selects the TeleCorrector/TeleFlow path until the node's product sets it, so I have to confirm that session start really assigns it. Tests should cover three things: a doubled DLE collapses to one byte, the group tags stay distinct from stream tags, and the flag is False for TeleCorrector and TeleFlow but True for the other Bristol products.